When I right-click a tree node other than the selected one and then move it up or down, the wrong node moves. The move acts on the previously selected node instead of the clicked one. Move up and move down should always act on the node I last clicked or right-clicked.

The move handlers take the line position from TreLesson.SelectedNode.Index. A right-click does not change the tree's selection, so the index belongs to a different node than the one the user acted on. iCurrentEx, though, already comes from the last node click. For an activity, the move handler pairs iCurrentEx with the index of the selected node, so the two can point at different nodes and the swap touches the wrong set. The fix is to read the index from tnCurrentNode, the node the last click or right-click recorded. I use it instead of forcing the tree selection on right-click, so the move uses the same source of truth as iCurrentEx. The other handler, in the down/reorder code, reads the index the same way for exercises and activities and needs the same change.

A test should select one exercise, right-click a different one, press BtnNodeUp, and check two things. The lesson's exercise order should have moved the clicked node. The tree node texts should match that order. Assertions later in the test that depend on the order then need updating.